Many small helpers across the VCL wrapper code store a value in a throwaway local named result or r and then return it on the next line. That adds noise and makes these one-line helpers harder to read. Return the expression directly, with no change in behaviour.

In this unit, ImageList_AddIcon calls CommCtrl.ImageList_ReplaceIcon with -1 as the index and stores the result in a local r before returning it. IndexToOverlayMask does the same with Index << 8. The local does nothing: the value is not checked, logged or changed between assignment and return. The same pattern shows up in the control code: getters such as GetAlignDisabled and the bevel and border property getters, plus overrides like CanResize. I want to clean it up everywhere in one consistent pass rather than leave some helpers in one style and some in the other.

Returning the expression directly changes no semantics. The call to ImageList_ReplaceIcon still happens once, with the same arguments, and the shift is evaluated the same way. There is no order-of-evaluation or side-effect issue, because each local is only read once. I leave the DllImport declarations and signatures alone. A test would only need to confirm identical return values: IndexToOverlayMask(n) still equals n << 8, and ImageList_AddIcon still forwards whatever ImageList_ReplaceIcon returns.